The nav-aid selection dialog reads its files from a hard-coded "NavAids" folder name. Elsewhere the KML code already keeps that location in one place. Its local variable names, diff and back, say nothing about what they hold. The folder location should come from the single shared definition, and the names should describe their contents, so the code is easier to maintain. Behaviour should not change.

Right now the dialog builds a DirectoryInfo from the literal "NavAids". It lists files matching "*" plus filenameStem and takes the position of the stem in each file name. A file whose name starts with the stem gives position 0 and is skipped. Otherwise the part from the stem on is cut off, and the leading part is added to iNavAidListBox and is selected if iNavAidsChosen contains it. The literal duplicates a location that GoogleEarthKML probably already exposes as KNavAidsDirectory. If one side ever changes, the dialog and the KML writer would look in different folders. So I'll reference that constant rather than keep a second copy of the string here.

The names are the other problem. diff is not a difference, it is an index, so stemIndex fits. back is the entry name in front of the stem, which in practice is a country, so I'll call it country. This is the same cleanup going on elsewhere, such as button1 becoming iApplyFilterButton and literals becoming named constants.

The logic stays as it is. The stemIndex > 0 check still skips files that start with the stem, and num still counts only the entries added. A test should check that the list shows the same entries, with the same ones selected, as before.